The Operativi document navigation screen decides which of its four filters are available from licence modules that no longer match how the product's modules are organised. "Movimenti Magazzino" depends on the transport documents module instead of the warehouse one. Prime Note, Scadenze and Movimentazione Analitica depend on VAT-specific accounting modules. Each filter should depend on the same general Magazzino, Contabilita and Analitica modules that the CRM and Magazzino navigation screens use. Then a customer with a given licence sees the same filters enabled everywhere.

In OnDataLoaded this screen adds four DocumentNavigatonFilterEntity items to Entity.Filtri, all unchecked. Each one's IsEnabled comes from LicenseHelper.IsEnabled with an Enum.ModuliGestionali value. "Movimenti Magazzino" is gated on DocumentiDiTrasporto, which is an odd choice for warehouse movements. "Prime Note" and "Scadenze" are gated on ContabilitaIVA. "Movimentazione Analitica" is gated on ContabilitaIvaAnalitica. The module set is being reorganised into broader entries: Magazzino, Contabilita, Analitica, Vendite, OrdiniCliente, Terzisti, RapportoDiCollaudo. The other navigation screens are being moved onto those same values, so this one has to follow or it drifts out of step. If the older members go away, it would probably stop compiling.

The fix is to point each filter at its broad module. Movimenti Magazzino goes to Magazzino, Prime Note and Scadenze to Contabilita, and Movimentazione Analitica to Analitica. That matches exactly what the CRM opportunity and intervention navigation screens use for the same four texts. I am not inventing a new combination such as OR-ing the old and new modules. The point is one consistent mapping, and the other screens use single modules for these filters.

The filter texts, their order and IsChecked = false stay as they are, so only availability changes. I still need to check the remaining references to the older enum members elsewhere in the project. A test should set a known group of licensed modules and confirm each filter's IsEnabled follows only its mapped module. For example, with Magazzino licensed and DocumentiDiTrasporto not, "Movimenti Magazzino" is enabled. With Contabilita licensed, both Prime Note and Scadenze are enabled.